In the report export to Excel, the grand total row puts the amount and tax totals in the wrong place whenever the number of optional columns differs from what the code expects. The totals can end up beside the amount and tax columns instead of under them. The cell address that goes with each total is a fixed letter that may not match the column actually written. This affects two report layouts in this export class. The totals should always sit under the right columns, whatever columns are present, so the exported report reads correctly.

In both layouts, the total row first writes the total label into column B. Then it sets a "#,###" number format on two cells and writes dAmount1 and dTax2 into them with ExcelDataInfoInput. The column indexes are 9 + ichecktext and 10 + ichecktext in the first layout, and 9 + ichecktext and 11 + ichecktext in the second. The address strings next to them are fixed letters: "J" and "K" in the first layout, "K" and "M" in the second. These letters only match the numeric columns for one particular value of ichecktext. In the first layout that value is 1. In the second it is 2. So even in the best case the two layouts assume different offsets, and the letters never follow the numbers.

The cause is that the total row takes its shift from ichecktext, while the data columns are probably shifted by icount. That is my reading of the code above these blocks, and I still need to confirm that icount is the offset used when the detail columns for amount and tax are written. When the two values differ, the totals drift away from the columns they sum. The hard-coded letters drift independently of both. Whatever ExcelDataInfoInput does with its address argument then acts on a cell that is not the one being filled. That could be formatting or a range reference, and I still need to check which.

The fix is to compute the offset from icount in every place it appears: the Cells index for NumberFormat, the column argument, and the address string. For the address I will use lsAlphaBet indexed by the same column number minus one, so the letter is derived from the column and cannot disagree with it. This assumes lsAlphaBet is zero-based with "A" at index 0, which I need to verify. I could instead keep ichecktext and fix only the letters. That would still leave the totals under the wrong columns, which is the visible problem, so I want a single source for the offset.

Nothing else in these blocks should need to change. The total label still goes to column B with the fixed "B" address, because that column does not move. The border and row-hiding logic that follows, described in the comments after each block, uses icalRowTmp and not these columns. I should still check whether the borders use a column range that also depends on ichecktext, and whether ichecktext has any other use left after this change.

Edge cases: if lsAlphaBet holds only single letters, 11 + icount must stay within its length, or the lookup will throw. I need to know the largest value icount can reach and compare it against the list. I also need icount to hold its final value at the total row. If a loop changes it while writing details, the totals could shift again. When icount is zero, the columns become 9, 10 and 11 (I, J and K). That is presumably the layout with no optional columns, and it should be checked against the headers.

A test should export each layout with several combinations of optional columns. For each one it should check that the amount and tax totals sit in the same columns as their detail values and headers. It should also check that the number format lands on those same cells. Finally, if the address argument matters, it should confirm that what ExcelDataInfoInput does with it affects the total cell itself.